The exit-air arrow in this product sketch should always be drawn at the same size: a 10 cm offset, a 20 cm shaft and fixed head dimensions. Its lengths are converted from products' dimension values, and that conversion probably follows the current length settings. If so, the arrow's spacing and proportions could change when the user works in non-metric units. The figure should look the same in every unit system.

Right now the sketch gets DH, ExitArrowlen and the three arrowhead arguments to CommonSketches.GetExitAirArrowPolyline from Units.ConvertDimensionsToLength(value, Length.meter). The constants 100, 200, 0.05 and 0.1 are meant as product dimensions in mm, so 100 stands for the "10cm" in the comment. ConvertDimensionsToLength treats its input as mm only for metric lengths. Outside metric it probably reads the input in another unit, which would move the arrow base set by pExitAirArrowBasePoint = PolarDown(D1 / 2 + DH / 2) and rescale the arrow. These offsets are fixed geometry, not user-facing quantities, so they should not depend on that branch.

I'll state the source unit directly. The value becomes the constant divided by Units.MultiplierToMeter(Units.DimensionsUnit). DimensionsUnit is fixed at mm, and MultiplierToMeter gives 1000 for mm because it divides 1000 by UnitConverter.ConvertDimensions(1, unit, mm). So 100 maps to 0.1 m, and that does not depend on any user setting. In the metric case the results should equal what the old calls return. A test should check that DH, the arrow length and the head arguments have the same values under metric and imperial settings, namely 0.1, 0.2, 0.00005 and 0.0001. Other sketches that use ConvertDimensionsToLength for fixed geometry probably need a look too.